The code that clears out a device's action results and their outputs is written twice. The per-device cleanup and the helper that removes results for a set of device action IDs each carry their own copy of "remove outputs, then remove results". The two copies can drift apart, and a fix to one could be missed in the other. The cleanup logic should live in one place, and deletion behaviour should stay exactly as it is.

In the method that cleans up a device, after its other work, I query context.DeviceActionResult filtered by DeviceID. I join DeviceActionOutput to those results on DeviceActionResultID, remove every matching output, then remove every result. The private DeleteResults helper, which takes an IEnumerable<int> of device action IDs, builds its result query by joining on DeviceActionID and then presumably repeats the same output-then-result removal. Both copies already exist, and the only difference is how the result set is chosen.

I'll split the helper. Its existing body becomes an overload that takes an IQueryable<DataAccess.DeviceActionResult> and does the removal. The ID-based version builds its join query and hands it to that overload, and the per-device path passes its Where query straight in. I keep the parameter as IQueryable and don't materialize a list, so the join against DeviceActionOutput still turns into SQL. Keeping outputs before results matters because outputs reference results. Nothing is saved inside the helper, so callers still own SaveChanges. Tests should check that deleting a device's data removes its outputs and results and leaves other devices' rows alone.